The recent-sessions list in the login view shows the title first by default, which is inverted from what users expect and inconsistent with the session tabs. It should show the description first unless the user has turned the swap-titles setting on. Separately, the parent login reference should resolve to the top-level login tab.

Today the constructor sets SwapTitles to true when AppSettings.read("Settings", "swapTitles", 0) returns 0. Zero is also the default when the setting is absent. So every user who never touched the option gets swapped titles, and turning the option on actually turns swapping off. The fix is to flip the comparison to != 0, so that only a stored non-zero value swaps. The absent case then shows the description first, and the comment should say that this matches the session tabs, which show the name first. I would rather correct the comparison than change the default value passed to read, because users who already stored a value should get what they chose.

The ParentLogin property currently names LoginTab unqualified inside the melleVan.Login namespace. With the recent-sessions store now living in melleVan, I am qualifying it as melleVan.LoginTab to avoid a clash with a same-named type in melleVan.Login. Whoever assigns ParentLogin probably needs a look to confirm it passes that type. A test should pin down that a missing setting and a stored 0 give SwapTitles false, and a stored 1 gives true.